Code that holds a PlatformVisual, such as the distributions' group view looking for its scroll viewer, cannot find a visual ancestor of a given type with the same extension-method call that works on a DependencyObject. Callers should be able to ask a PlatformVisual directly for its first ancestor of a type, getting null when there is none.

Today this class offers FindAncestorOfType<T> only as an extension on DependencyObject, forwarding to VisualTreeWalker.FindAncestorOfType<T>. A view that holds a PlatformVisual, such as the distributions' group view, has no matching extension. It would have to unwrap the visual by hand or call the walker directly. I am adding a sibling extension on PlatformVisual that forwards to VisualTreeWalker.FindAncestorOfType<T>(visual). This assumes the walker already has an overload taking a PlatformVisual. I still need to confirm that, or add the overload if it is missing. I keep the same class constraint, and null stays the result when nothing is found.

Other files are moving the same way: RemoveInfoTip becomes an extension on PlatformVisual. One edge case needs care. If PlatformVisual converts implicitly to or from DependencyObject, a call could become ambiguous between the two overloads. I also need to check what the walker does with PlatformVisual.NullVisual. A test should show that an ancestor of the requested type is found, and that null comes back when no ancestor matches.